The "Maximum length needed" figure from the box program is wrong. It reports the combined length of the chains still open at the end, not the largest number of places open at any one moment. It also misses the place opened by the last box. A line break at the end of dobozok.txt should not count as a box either, and the same applies to the other program that reads this file.

Today the program reads the file with File.ReadAllText, so any line break ends up in the character array and probably gets handled like a box. I want to join File.ReadAllLines with string.Concat instead, which drops the line endings. The other program that reads dobozok.txt needs the same change. The printed "Maximum length needed" currently shows `length`, which is the sum of PrintBoxRecursively() over the chains left at the end. That is a different quantity, so the output should use `maxNumberOfBoxesIn`. Note that `maxNumberOfBoxesIn` is also measured at the wrong point: the check runs before a new chain is added when `b.Parent == null`, and before RemoveAll clears finished chains.

Moving the check to after RemoveAll fixes both problems. The box that opens a new place now counts, so input "AA" gives 2. A chain that finishes immediately, such as a lone C, is already gone before the count is taken. The test should cover an input that ends with a line break and holds three open places at once, plus the "AA" case.